The mapping table's internal naming says the wrong thing. The set that holds whole mapping rows (each with a P&ID key, tag, element ids, ignored flag and end type) is named as if it held ids. The loop variable that checks for an existing row by key is called `factRow`, which means nothing here. Nearby code in the same area uses similarly vague names, such as `datalist` and `tempflangarrayList`, and has a leftover unused local. Anyone reading or changing this code has to work out what these things are. I want names that match what they hold, with behaviour left exactly as it is.

`PnIdRevitMappingTable` keeps everything in one private `HashSet<PnIdRevitMappingRow>` called `m_PnIDRevitMappingIds`. The constructor that takes mapping data parses each JSON string and walks the set to see whether a row with the same `PnIDKey` already exists. Only if none does, it adds a new row. A second pass adds rows with empty element sets for ignored parts that have no row yet. `AddRow`, `RemoveRow`, `RemoveRowByPnIdKey`, `ClearData`, `GetRow` and `GetAllRows` all read or change that same set. `GetAllRows` hands out the live set itself.

The problem is only one of naming. The field name suggests a collection of element ids. But `PnIdRevitMappingRow` already carries its own `ElementIds`, so a reader can easily confuse the table's contents with a row's contents. In the duplicate check, `factRow` gives no hint that it is simply a row already in the table. I plan to rename the field to `m_PnIDRevitMappingRows` and the loop variable to `existingRow`. That way, the comparison against `pnIDMappingInfo.PnIdKey` reads as "is there already a row for this key".

The code suggests other changes, and I am leaving them alone on purpose. The key lookups are linear scans over the set. A dictionary keyed by `PnIDKey` would change how duplicates resolve and how `Contains` and `Remove` behave, and it would change what `GetAllRows` returns to callers that mutate it. The comment in `GetAllRows` points out that callers that change the returned set change the table and the cache that holds it. `RemoveRowByPnIdKey` removes while enumerating and relies on returning at once. I keep that exactly as it is, along with its first-match-only behaviour. Keeping this to a pure rename means nothing about dedup, ignore handling or removal can shift.

The field is private, so the rename stays inside this class. Every read and write of it has to move together: the two constructors, both dedup loops in the mapping-data constructor, the add path, the two remove methods, the clear, the lookup and the getter. Missing one is a compile error, not a silent bug. If anything reaches the field by name through reflection or serialization, it would break quietly. That is probably not the case, but I'll grep for the old name to be sure.

The same kind of cleanup goes in the related code that consumes these rows. There, `datalist` holds a `DocumentInstancemappingData` and becomes `instanceMappingData`. The list of pipe curve, fitting and accessory category ids, now `tempflangarrayList`, becomes `pipingCategoryIds`. The unused `doc` local in `getPreAndNextPart` goes. The temporary `bConnected` before returning the result of `areTwoPartsConnected` collapses into a direct return. None of these touch logic. The redundant `doc == null` recheck next to the renamed variable stays as it is, to keep the scope tight.

Since behaviour must not move, tests should pin down the current semantics rather than anything new. Constructing from mapping data where two JSON strings share a `PnIDKey` but differ in tag or end type should still give one row. An ignored part with no mapped elements should still get a row with an empty element set, marked ignored. `RemoveRowByPnIdKey` should return true and remove a single matching row, and return false when there is no match. `GetAllRows` should still return the same set instance, so a change through it is visible via `GetRow`.